When the form fails to load, it shows an error dialog and disposes itself, but then keeps running its setup code on the disposed form. Separately, one caught exception is logged but not marked as an error. Both failures should stop or be flagged cleanly.

In the load path, the catch block builds a draveLia1 dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. It shows that dialog and calls this.Dispose(). Execution then falls through to rdoMAExtBankInfoQues_ValueChanged and whatever follows. That code runs against a form that has already been disposed, which probably throws again or touches dead controls. The plainest fix is to return right after Dispose. I prefer that over restructuring the method into if/else blocks, because it keeps the change small and matches the intent that a failed load ends here.

In the later catch, the exception goes to BraneNo.JALVOTIXStoreException and nothing else happens, so mblnErrFlag stays unset. Whatever reads that flag probably treats the operation as successful. I'll set mblnErrFlag = true before logging. The readers of the flag still need a check that they respond correctly to it. Tests should force each exception and confirm two things: the value-changed handler is not reached after Dispose, and the flag is true after the second failure.